The example game's garage screens show empty or untranslated text. The garage bottom menu buttons and the customization menu buttons have no localized titles. The payment confirmation message does not show the cash and gold amounts, and the car purchase title does not show the days left. These need to display properly so that garage purchase flows can be exercised and checked through screen output.

Right now the widget setup only labels the main menu's buttons, using "mm_" codes. The garage and customization bottom menus, the ConfirmPaymentWindow message and the CarPurchaseWidget title get no text wiring. The builder's Label helper always creates a new TextBinder node. For the confirm window and purchase widget, a binder already exists in the _messageBinder and _titleBinder fields, so those need bindings rather than a new label. That is why the builder is gaining a separate Bind helper that takes a model and property pairs. I will call it on the existing binders with Bind_Currency1/Bind_Currency2 and Bind_DaysLeft.

For the garage buttons, I'll follow the main-menu loop with "mg_" codes. The statistics button's field is _statistics, but its label code is probably car_info. I handle that with a "field:code" entry that is split on ':'. The customization buttons use "cus_" codes. Each .Single() call assumes exactly one instance of that widget. Tests should check that the purchase confirmation and the currency toolbar show the expected amounts.